The 64-bit integer helpers in the interop marshalers use one name for both directions of conversion. Turning a Fore `_ULARGE_INTEGER` or `_LARGE_INTEGER` into a .NET `long` has the same name as turning a `long` into a Fore struct. Only the argument type tells the two apart. Call sites in the stream wrappers (SetSize, Seek, Lock/UnlockRegion, Stat) read as if they convert the wrong way. Some also carry `long` casts that look as if they matter. Please make the conversion direction obvious at every call site, with no change in runtime behaviour.

Two helper classes do the conversions today, `CUlargeIntegerWrap` and `CLargeIntegerWrap`. Their static `n2f` takes a ForeSystem `_ULARGE_INTEGER` or `_LARGE_INTEGER` and returns a `long`. `RemoteSeek` also calls `CUlargeIntegerWrap.n2f(t_NewPosition)` with a `long` and assigns the result to a `_ULARGE_INTEGER`. So the same name covers both "long to Fore struct" and "Fore struct to long", and C# overload resolution silently picks the direction from the argument type. Reading `m_Stream.SetLength(CUlargeIntegerWrap.n2f(newSize))`, I would expect `n2f` to mean native-to-Fore, yet that call actually goes from Fore to native.

The cause is plain naming, not logic. The struct-to-long overloads carry the wrong direction prefix. I'll rename both struct-taking overloads to `f2n`, keep `n2f` for the `long`-taking one, and update every call site. That covers SetSize in both stream wrappers, the `cbSize` assignment in Stat, the `dlibMove` argument in `RemoteSeek`, and LockRegion/UnlockRegion. The result line in `RemoteSeek` keeps `n2f`, because it really does go from `long` to the Fore struct. After the rename, the two lines in that method read as opposite directions, which is the point.

I could keep one name and lean on overloading, or add a comment at each call site. Both leave the reader to check argument types to know which way a value flows, and that is the confusion I want to remove. A fully descriptive name such as "ToInt64" would also work, but the file already uses the `n2f` shorthand. A matching `f2n` fits that convention with the least churn. The conversion bodies stay as they are. The doc comment on the unsigned version still describes its behaviour accurately: values above long.MaxValue become negative, for example 2^63 becomes long.MinValue.

While I'm editing these call sites, I'll drop the `(long)` casts in SetSize, LockRegion and UnlockRegion. The helper already returns `long`, so the cast does nothing. Worse, it suggests a narrowing or sign conversion happens at the call site, when the wrap really happens inside the helper. Removing the cast changes no generated behaviour. The comment above LockRegion about unsigned offsets turning negative stays, since it still describes what happens.

The rename breaks any caller that passes a struct to `n2f`, because the compiler will reject it instead of choosing a different overload. That is useful: the build will list every site that needs updating. I still need to search the whole project for uses of `CUlargeIntegerWrap.n2f` and `CLargeIntegerWrap.n2f`, in case anything outside this file depends on them. The classes are `internal`, so probably nothing beyond this assembly does. I also need to make sure that every call passing a `long` to `n2f` still resolves after the change. It should, because that overload keeps its name.

Tests should pin down that the rename preserves behaviour. For the unsigned helpers, a round trip through `n2f` then `f2n` should return the original `long` for zero, small positive values, long.MaxValue, and negative values standing in for unsigned values above long.MaxValue. For example, a `_ULARGE_INTEGER` of 2^63 should still come back as long.MinValue. For `CLargeIntegerWrap.f2n`, a negative seek offset should pass through unchanged. If there are existing tests on the stream wrappers' Seek, SetSize, Stat and region locking, they should pass without modification.